Payments of 1,000 or more reach SiTef with a malformed amount. For example, 1234.5 is sent as "1,234,50" instead of "1234,50", so large transactions carry the wrong value. The amount needs a comma as the decimal separator and no grouping, and prepaid charge should still send "0,00". Separately, the pinpad port search launches processes whose handles are never released, and those handles should be freed.

When the transaction starts, cValue is built from operationInfo.ValorTotal with ToString("N2") and then every '.' is replaced with ','. N2 inserts a group separator, so any amount in the thousands comes out with an extra comma, and the service probably reads it as a different number or rejects it. Switching to "F2" keeps two decimals and never groups. The existing Replace('.', ',') still turns a dot decimal separator into a comma, and a culture that already uses a comma is unaffected by it. The PrePaidCharge branch stays "0,00". The comment above cValue currently describes the broken "1,234,50" result, so I'll rewrite it to describe "1234,50". A test should pin 1234.5 to "1234,50", small values such as 5 to "5,00", large values with no group separator, and prepaid to "0,00", ideally under both pt-BR and invariant culture.

In the pinpad search, Process.GetCurrentProcess() and the Process.Start result for the "FINDPINPAD" child are never disposed. Declaring both with `using var` releases them when the scope ends. WaitForExit(5000) and Kill() on timeout still run on the live object before disposal, so the behaviour is unchanged. The Process.Start result keeps its null-forgiving operator, so a null return is still not handled, and I'm leaving that as it is.